When a message is saved as a PDF, any text outside the Western European character set comes out wrong. Cyrillic, Greek, CJK, emoji and similar characters are replaced or garbled. The PDF is written by hand with a base Type1 font and a single-byte code page, so it can only hold that small set of characters. Users who get mail in other languages end up with unreadable exports. The PDF export should keep every character of the message text, and the layout should stay as it is: plain lines, wrapped at the same width, paged the same way.

Today `HtmlToPdf` turns the HTML into plain text with `HtmlToText`, cuts each paragraph into chunks of at most `CharsPerLine` characters, and then builds the PDF by hand. It writes a catalog, a pages tree, a Helvetica Type1 font with `/WinAnsiEncoding`, and one page object plus one content stream per `LinesPerPage` lines. Each line is emitted as a `Tj` string. The text is encoded with `Encoding.GetEncoding(1252)`, and the xref offsets are computed by hand.

That encoding is the root of the problem. Any character code page 1252 cannot represent is replaced during `GetBytes`, so non-Latin text is lost for good before the file is even written. A base-14 font with WinAnsi encoding could not show those glyphs anyway. Patching the writer in place would mean embedding a TrueType font, building a CID font with a ToUnicode map, and encoding strings as glyph IDs. That is a lot of PDF internals to own. I would rather hand the file format to PDFsharp. It handles font embedding, string escaping, stream lengths and the xref table, so `Escape`, the object list and the offset bookkeeping all go away. I am switching to Arial because a font resolvable by name is needed. I should still check that the font setup actually produces Unicode output for the PDFsharp version we reference, since depending on version that may need explicit font options. That check, along with a package reference in the project file, still needs a look.

I am keeping the structure of the loop. Wrapping still uses `CharsPerLine`, and tabs still become four spaces, which used to happen inside `Escape`. A running `lineCount` replaces the list of lines. Whenever `lineCount % LinesPerPage == 0`, I dispose the previous `XGraphics` and open one on a freshly added page. The old content stream started at 40, 800 in PDF's bottom-up coordinates and stepped down 12 points per line. `XGraphics` measures from the top, so I draw at x 40 and y `40 + 12 * (lineCount % LinesPerPage)`. I am not claiming this matches pixel for pixel, because `DrawString` positions by baseline and the default page size probably differs a little. The last graphics object is disposed before `document.Save(path)`, and the document sits in a `using`.

Edge cases. Empty HTML still yields one page: `Split('\n')` on an empty string returns one empty element, and the do-while runs once. So the first iteration adds a page and draws an empty string, which keeps the old `Math.Max(1, …)` guarantee. A paragraph whose length is an exact multiple of `CharsPerLine` does not produce a trailing blank line, because the loop condition checks `rest.Length > 0` after the substring. Parentheses and backslashes no longer need manual escaping. The page break happens before drawing, so line `LinesPerPage + 1` lands at the top of page two rather than off the bottom of page one.

The `System.Collections.Generic` and `System.Text` usings are no longer needed, and the class summary should say PDFsharp and Arial. The call to `Encoding.GetEncoding(1252)` disappears too. That also probably removes any need for a code-pages encoding provider, though whether other code relies on one still needs a look.

A test should save text containing Cyrillic, CJK and Latin-1 characters and then extract the text back from the PDF. It should check that the characters survive and that `(`, `)` and `\` come through intact. It should also check page counts: exactly `LinesPerPage` lines give one page, one more gives two, and empty HTML gives one page. Finally, a paragraph longer than `CharsPerLine` should wrap into the expected number of lines.